Access to the shared managers is verbose. Callers reach them as Singleton<ShopManager>.Instance or Singleton<AdController>.Instance, repeating the generic base type every time. The shop tests, the game tests, the player setup and the game-over logic should all refer to a manager simply as ShopManager.Instance or AdController.Instance. That reads more naturally and keeps call sites short.

Right now every caller spells out the generic base to get at an instance. In the shop tests that means Singleton<ShopManager>.Instance.owlColors, used to compare each owl's shop swatch and the in-game Body sprite colour. PlayerController.Awake pushes birdColors through the same path, and GameManager checks Singleton<AdController>.Instance.isReady before showing the video button. GameManager itself derives from Singleton<GameManager>, so the managers probably inherit a static Instance from that base. If so, it can already be reached through the derived type name, and I only need to rewrite the call sites. I still need to confirm that ShopManager and AdController actually derive from Singleton, because otherwise the shorter form won't compile.

I'll update every use together: ShopTests, GameTests, PlayerController and GameManager. I should also search for any remaining Singleton<...>.Instance references elsewhere. Behaviour shouldn't change. The existing colour assertions in the shop and game tests should still pass unchanged, and they pin down that the colours PlayerController sets in Awake are the same ones the shop reads back.